In the Asteroids network test, the bytes of a Player packet (type byte, player id, position, rotation, speed, ship-active flag) are written out by hand twice: once for the host's own player and again inside a loop for the AI player with id 300. The two copies can drift apart whenever the packet layout changes, and the test becomes hard to read. The test should build every Player packet from one shared description of the layout, and it should keep sending exactly the same data it sends now.

The test starts the game on the host and then fills `writer` with a Player packet for `hostGamer.Id` at (10, 20, 30). It sends the packet, exchanges, runs two frames and checks that `ServerPosition` lands within 10 units. Later a `for` loop writes the same six fields twice for id 300 at (1, 2, 3). A single send then has to produce exactly one entry in `Helpers.aiPlayers`. The field order lives in two places. If the packet reader changes, one copy can be updated and the other missed, and the test would fail for the wrong reason or pass by accident.

I'll pull the field writes into a local `Action<int, Vector3>` that closes over `writer` and fixes rotation to `Quaternion.Identity`, speed to 50.0 and active to true. Only id and position actually vary in this test. A private helper method would also work, but it would need `writer` passed in. A local lambda keeps the packet format next to the only code that uses it and adds a comment saying what the fields are.

For the AI case I'll call the helper twice instead of keeping a two-pass loop, because the point of the check is that two updates for one id give one player. One detail needs care: the host id used to be cast with `(int)hostGamer.Id` and will now go straight into an `int` parameter. I need to check that `Id` converts implicitly to `int`. If it doesn't, the cast stays at the call site. The assertions stay the same. The test should still show the host ship near (10, 20, 30) and a single AI player with `playerId` 300.